In the pre-enquiry (Vorabanfrage) calculator, the "Angebot erstellen" switch-to-offer group header still carries a display marker that the streamlined marker set no longer supports. It should keep appearing as the dialog's heading, so the custom switch dialog keeps being shown instead of the standard one.

Right now the calculator builds an InfoOberpunkt named "WechselAngebot" with the text "Angebot erstellen". It gives it the Uid "Wechsel" and tags it with BT_Kennzeichen.Fuehrend_Top before adding it to felder. The comment says this top point exists so that a standard dialog is otherwise shown. The marker enum is probably being reduced to a smaller, consistent set across the LebenOF code. Other call sites are already moving, for example Zweispaltig to Seitenteilung2zu1 and Mehrzeilig to UeberDieGanzeBreite. This field needs the matching replacement.

I pick Ueberschrift because the field is a titled header for the group, and the text comes right after it. AnzeigeFett would only make it bold without marking it as a heading. The Uid and the field name stay the same, so logic that keys on them is unaffected. Whether the frontend still places the item at the top without Fuehrend_Top needs a look; it probably comes down to the order of items in felder. A test should check that the field list holds the Wechsel top point marked Ueberschrift, and that the switch dialog still renders.